Tidy up the PDF conversion worker so it reads clearly. Its constructor casts arguments to the types they already have. The progress code keeps the last page of the chosen range in a local whose name hints at nothing. The goal is easier reading and maintenance with no change in behaviour.

The constructor of PdfConversionWorker takes a_formMain as Form1 and a_formProgress as FormProgress. It then casts each one back to the same type before storing it in formMain and formProgress. Those casts do nothing and make a reader wonder whether the parameters were once typed more loosely. I am dropping them and assigning the parameters directly. The types already match, so nothing changes.

In the progress code, the local p2nd holds pageTo + 1, which is the last page of the requested range. The name gives no hint of that, so I am renaming it to lastInRange. I am also updating the comment that names it. The condition stays exactly as it is: lastInRange >= 1 && lastInRange < pageCount. A negative pageTo, or a range reaching the page count or beyond, still falls back to pageCount.

Nothing outside this file needs to change. A test, if wanted, should check that the total passed to UpdateProgressFromThread stays the same for a negative pageTo, an in-range pageTo, and a pageTo at or past the page count.